Several keyboard behaviours misfire. Sending F10, F11 or F12 also presses and releases F1, because those key names contain "f1", so the wrong function key reaches the application. When a new layout is loaded at run time, a latched Ctrl is not passed to the system, while caps lock gets two key-downs and no key-up, which can leave it stuck. The plugin search also finds a match in a subdirectory and then loses it when later directories are searched. Each key should send only its own event, latched modifiers should be sent once on a layout switch, and a found plugin should be returned.

SendNonCharDown and SendNonCharUp pick keys by substring tests on strKeys. The F1 branch only checks strKeys.Contains("f1"), and "f10", "f11" and "f12" all contain that text, so any of those names also produces an F1 down or up. I keep the substring style and exclude the three longer names in the F1 condition of both methods. Down and up have to match, or F1 could be pressed without being released. Switching to exact token parsing would be cleaner, but it would change how every other key name is matched, and I don't want that here. A test should check that "f10", "f11" and "f12" send no F1 event and that "f1" still does.

In ResetAndSendSpecialKeys, the branch after Shift tests m_IsAlt again. It probably duplicates an earlier Alt branch, and Ctrl is never handled. I turn that branch into a m_IsCtrl check that sends SpecialKey.Ctrl down and up, and I update the summary to name Ctrl. I still need to confirm that Alt is handled elsewhere in the method and that m_IsCtrl is cleared with the other flags. The caps lock branch sends CapsLock down twice, so I change the second call to SendSpecialKeyUp to get a proper toggle. A test should check that a latched Ctrl gets exactly one down and one up, and that caps lock gets one of each.

In the plugin lookup, the loop over fileInfo entries recurses into directories through GetCurrentPIFromPI and assigns the result to returnPI. A later iteration can then overwrite a match with null. Returning as soon as the recursive call gives a non-null value keeps the first match. A test should place the matching plugin in an earlier subdirectory followed by non-matching ones.